The LDAP filter escaping that the installer uses when it looks up a user's sAMAccountName by UPN is a private routine inside the installer code. The business layer's AD look-ups and the integration services need the same escaping. It should live in one shared place, so that every LDAP search escapes user-supplied values the same way and fixes only have to be made once.

Today the installer's UPN look-up builds the filter "(&(objectClass=user)(userPrincipalName={0}))" and passes the UPN through a private static EscapeLdapFilterValue. That method maps backslash, '*', '(', ')' and NUL to their \xx forms one character at a time, so no escape is applied twice. Because it is private to this class, the other components that query AD cannot reach it. They would have to copy it, and the copies would drift. I am moving it unchanged into a public static LdapFilterHelper in the shared Alvovio.AM.Util namespace and deleting the private copy. I call it by its fully qualified name rather than adding a using, which keeps this file's imports as they are.

I keep the behaviour identical so the installer's look-up does not change. The other LDAP searches in the business layer and integration services still need checking, and should be switched to the helper. The installer project must reference the shared assembly. A test should pin down each special character's mapping, that a backslash comes out as \5c and is not escaped again, that plain characters pass through untouched, and that an empty string gives an empty string. A null value would throw in the loop, as it does now.